When a multi-key association drop-down has no selection, or its selected value has fewer comma-separated parts than the association's key members, reading the value back fails with an index error. Missing key parts should just come through as null so the form can still be processed.

The code splits `cmb.SelectedValue` on commas and walks `property.Association.KeyMembers`, indexing `keys[i]` for each member. The existing comment admits the assumption that the selected value has at least as many parts as there are key members. When nothing is selected, the split of an empty string gives a single empty element, so any association with two or more key members throws out of range on the second index. A value with too few parts hits the same failure.

The simplest fix is to treat an index past the end of `keys` the same as an empty part: check `i >= keys.Length` before `string.IsNullOrEmpty(keys[i])` so `dic[key.Name]` becomes null. This keeps the per-key null handling in one branch and avoids a separate early return for an empty selection. The comma-in-key limitation stays, so I will reword the comment to describe the new behaviour rather than the old assumption. A test should bind a two-key association with an empty selection and expect both keys null. A second test should give one part for two keys and expect the first key set and the second null.